The found-duel screen's range panel picks the player's weapon for short- and long-range rooms from the old gun/launcher weapon types. The game now sorts weapons as Assault, Sniper, Heavy and Energy, and every player starts with an assault weapon. The panel's attack power, stars and evolve figures should come from the weapons equipped in these categories. Short range should use Assault and Heavy, and long range Sniper and Energy. A player who has bought nothing should still see a working duel screen, backed by the starter assault.

In this range-panel setup, after SetupRangePanel(shortRange), the code calls GetEquippedWeaponByType four times. It fetches a "gun" and a "launcher" with ShortRangeGun/ShortRangeLauncher or LongRangeGun/LongRangeLauncher, depending on shortRange. It does this once for the current power (GetPower) and once for the evolve figures (GetEvolvePower). Either way the launcher wins when it is non-null and its power is equal to or higher than the gun's (the comparison is <=); otherwise the gun is used. The chosen weapon drives PlayerAttackPower and PlayerStarsPlate. Now that weapons are sorted into Assault, Sniper, Heavy and Energy, these lookups ask for the wrong categories. The panel then probably does not reflect what the player has equipped.

The smallest fix is to remap the four types and keep the selection rule as it is. Short range gets Assault for the gun and Heavy for the launcher. Long range gets Sniper for the gun and Energy for the launcher. Both lookup pairs need the same mapping, or the current and evolve figures would describe different weapons. I am not touching the tie rule or the duplicated range branches. Whether a null gun is handled (for example, no Sniper equipped) still needs a look, because that path is not changed here.

The menu test currently buys and equips a shotgun before searching for an opponent. It should drop that purchase and rely on the starter assault. It should pin down that a player who bought nothing can find an opponent and that the found duel's screen opens normally.